When a patient has no measurements, the measurements More line shows a message that the date could not be fetched. That wrongly suggests a failure. It should read "No data available", and a test should hold that in place so the fix does not quietly regress.

For a patient with no recorded measurements, the More line of the measurements overview shows a "date could not be fetched" text. That reads like a fetch error when the data is simply empty. The production fix is elsewhere and still needs a look. I only add a test in this measurements test class, next to the existing overview tests that drive the app through `_app.Run` and `_app.Do` and assert on the rendered text.

The test reaches the overview the way a user would. It starts at EmergencyRoom/ShowRegistrationsOverviewView, waits for and opens Visser, T. | 1000003, waits for "Emergency reason" and chooses 1, then waits for "+ (button)". Visser presumably has no measurements. It then presses 5, waits for "Measurements |", and asserts that the output contains "Measurements | No data available" followed by a newline. The trailing newline pins the end of the line, so a longer message that only starts with those words would fail. That also covers the old date-error text being appended after it.